Tooltip registration in this order-entry snapshot control, and in the other panels, still goes through the old tooltip manager. Every tooltip should be set through the one tooltip entry point the application now uses, so that all tooltips are handled the same way.

Right now the method that checks `availableRequests` does two things together. It enables `getSnapshotButton` when the count is above zero or is -1, and disables it otherwise. In each branch it sets a localized tooltip through `TooltipTypes.TooltipManager.Instance().SetToolTip`. That is either the normal "GetSnapshot.Tooltip" text or the "ToManyRequests" error text. The need is consistency: the other panels in this sweep move the same kind of call to `TooltipTypes.ToolTipR.Instance()`. Leaving this spot on the old manager would split tooltip handling across two systems.

The fix is to swap only the receiver. The arguments stay the same: control, translated key, and the two false flags. The enable/disable logic and the -1 "unlimited" case stay as they are. I should still check that `ToolTipR.SetToolTip` has this four-argument overload and behaves the same when a tooltip is replaced on a control that already has one. This method can switch the text back and forth on every update. A test should show that the tooltip text follows the button state in both branches.